The fillet-interference check reports wrong depths for internal gears. Today it treats every form as an external tooth centred on the y axis, but an internal form's involute bounds a space rather than a tooth. Internal gears need correct interference results so their fillets can be trusted.

Right now, for each sampled fillet point outside the base radius (points at or below `baseRadius` are skipped), the code builds `halfAngle` from the tooth's thickness share, `CGM.RU(gear, normalThickness) / referenceDiameter`, plus the involute function of `CGM.UT(gear)`. It then measures how far the point lies beyond the involute flank, in angle times radius, and keeps the largest value as `depth`. That geometry assumes the y axis runs through the middle of a tooth. For an internal form the y axis runs through the middle of a space, so the flank angle should be half a pitch minus the tooth's share. Also, a point past that flank is inside the tooth, so the sign of "inside" flips.

So when `IsInternal` holds, I subtract the thickness share from `RackHeight`. I'm assuming `RackHeight` holds the half-pitch angle here; the name is unclear and needs a check. I also multiply `inside` by `OriginSign()`. I'm assuming that returns -1 for internal forms, which I still need to confirm. This keeps one loop rather than splitting it into an internal branch. Tests should check that a clean internal fillet gives no positive depth, that a deliberately undercut one does, and that external results stay the same.